The font classes in the graphics layer are hard to read and maintain because their members have names that say nothing about what they do. The property that holds the font's COS dictionary, the cap-height and line-spacing properties, the simple-font flag, the encoding accessor, and the methods that encode a delimited string and measure a character all carry unrelated names. Anyone touching Type 1, TrueType or CID fonts has to trace each member to learn its meaning. These members should have descriptive names across the font base class and every subclass, with behaviour unchanged.

Today PdfType1Font stores its font dictionary through a property called SelectForm and reads the FontDescriptor from it in LoadFontMetrics and in the cap-height getter. It overrides EnableClient, which returns the descriptor's /CapHeight with a fallback. It overrides HideQueue, which returns Size, and ExtractNetwork, which returns true. OpenCommand wraps escaped text from ToggleEmulator in parentheses and encodes it with WinAnsi, and UpdateDatabase measures a single character. None of these names describes its job, and the base class documentation already says what each one is: "cos dictionary node", "cap height scaled to the font size", "line spacing". So the fix is a pure rename that matches the names to those comments and to the existing wrappers such as FontDictionary and FromCosDictionary.

I use CosDictionary, CapHeight, LineSpacing, IsSimpleFont, EncodeStringWithDelimiters, GetCharWidth, EscapeString and Encoding. I don't add new alias properties alongside the old names. More aliases would only add to the existing thin wrappers. Because these members are virtual and overridden, the base declarations and every override have to change together, or the overrides stop compiling. That covers PdfTrueTypeFont, including its copy constructor that reads Encoding and CosDictionary from another instance, and PdfCidType0Font. Helpers like RegisterConfig, SortStream and BuildDatabase, which the base wrappers call, get renamed in the same pass. Other callers probably exist elsewhere and still need a look so nothing refers to the old names.

No logic changes. The CapHeight fallback, the true and false simple-font flags, and the encoding paths stay exactly as they are. Tests should pin down that a Type 1 font built from a dictionary still reports the same cap height, line spacing equal to Size, and the same encoded literal bytes and character widths as before. They should also check that a TrueType font still strips the subset prefix from BaseFont.